Each of our host test classes carries its own copy of the same helpers. They write a starting PlayerPrefs file, decrypt and re-encrypt the game's save file, read the prefs back, and collect every value a `print` command output. The copies have drifted in form and repeat the save key and file names in several places, so any change to the save format or the print output has to be made in every test class. I want one shared place for these operations. Every test should use it, and all existing test assertions should keep passing unchanged.

Right now this result test class has five private helpers of its own. PastTutorial creates the run's data directory and writes PlayerPrefs.json with the tutorial flags plus any extra prefs. ReadSave base64-decodes and decrypts MasalaMadness.gd under a key held inline as a string. Values splits the output into lines and returns everything after "EXPR = " on each line that starts that way. The menu, level-selection and market test classes each define near-identical copies. LevelSelectionTests writes Values with Array.FindAll and Array.ConvertAll instead of LINQ, and each class holds the key in a slightly different form: inline, a static field, or a property. MarketTests also exposes its versions as internal, plus an EditSave that other classes probably call.

The root problem is duplication. The file names, the key and the cipher settings are spread across several test classes, so they can silently disagree. HostRun already owns the run's data directory and already has a static Value for reading the single value of a print expression. So HostRun is the natural owner. It gets instance methods for the per-run file operations: reading the decrypted save, writing a JSON save encrypted as the game writes it, and writing the prefs. It also gets a static Values next to Value, because that works purely on output text. I could instead make a shared static test-utility class that takes the run as a parameter, but that repeats the split HostRun was built to avoid. Keeping the file knowledge on the object that owns the directory is cleaner.

In this class, PastTutorial becomes a thin wrapper that builds the prefs string and hands it to the run. CuisineOne and the assertions that search the raw save text call the run's ReadSave. Every Values call becomes HostRun.Values. After that, System, System.IO, System.Security.Cryptography and System.Text are no longer used here, so those usings go. System.Linq stays for Lines and the Select calls, and System.Text.Json.Nodes stays for CuisineOne. The Lines helper is specific to this class and stays local.

The shared prefs writer has to create the data directory itself, because every old copy called Directory.CreateDirectory first. Without that, a first write on a fresh run would fail. The shared Values must keep the exact matching rule: a line must start with the expression followed by " = ", the expression and those three characters are dropped, and results come back in output order. If nothing matches, it returns an empty array. Several assertions compare against fixed two-, three- or four-element arrays, so any change in the matching rule would show up there at once. The save reader must use the same cipher mode and padding as the writer, or the tests that seed a save and relaunch would break.

The other classes need the same treatment. MenuTests drops its Values, Prefs, ReadSave and WriteSave and writes its prefs through the run. LevelSelectionTests does the same and replaces its inline re-encryption with the shared writer, though it probably still needs System.IO for something else. MarketTests loses PastTutorial, ReadSave, EditSave, Prefs and Values. Wherever other classes called those internal helpers, the callers probably need updating, and EditSave's replace-and-assert behaviour needs a home, so I have to check every remaining reference. The files not in view deserve a look for further copies.

This refactor changes no game behaviour, so the existing tests are the check. They should all pass unchanged: the coin and star sequences here, the saved `_coins`, `rewardCheck` and `_xp` fragments, and the seeded saves in LevelSelectionTests that must still decrypt in the game. A break there would most likely mean a mismatch in the shared save reader or writer.